The dialogs unit no longer builds against the reorganised VCL. TControl and the other control types now sit directly in the Elrevia.Vcl namespace. The Math and ExtCtrls unit routines now live in types under Elrevia.Vcl.Units. The unit still refers to the old Controls, Math and ExtCtrls locations, and it assigns event handlers in a form the current control classes do not accept. The unit should compile again with no change in behaviour. Message dialogs must size, lay out and respond to keys and the Help button as before. Start-up must still initialise dependent units in the same order and still register TCommonDialog in TControl's class group.

This unit builds TMessageForm for the message dialogs and registers TCommonDialog in a class group at start-up. Its static initialiser forces the class constructors of the units it depends on, and Math and ExtCtrls are among them. It still names those two as Elrevia.Vcl.Math.Unit and Elrevia.Vcl.ExtCtrls.Unit and imports their namespaces. The class-group code reaches TControl through Elrevia.Vcl.Controls.TControl.MetaClass.Instance. The dialog builder assigns OnKeyDown on the form and OnClick on the Help button as plain property assignments, and it sizes the form with Math.Unit.Max.

The cause is the move of types elsewhere in the library. The ExtCtrls unit already imports TControl, TCustomForm and the rest statically from Elrevia.Vcl. Buttons already forces Elrevia.Vcl.Units.ExtCtrls rather than the old Unit class. So the old paths in this file no longer resolve. I point the two RunClassConstructor calls at Elrevia.Vcl.Units.Math and Elrevia.Vcl.Units.ExtCtrls. I drop the using directives for Elrevia.Vcl.Math and Elrevia.Vcl.ExtCtrls, since nothing here needs those namespaces any more. The TControl metaclass reference becomes Elrevia.Vcl.TControl.MetaClass.Instance in all three calls: StartClassGroup, ActivateClassGroup and GroupDescendentsWith.

I could bring back a using directive for the new namespace or add aliases so the old names still resolve. That would hide the move and leave the code inconsistent with Buttons and ExtCtrls, which now spell out the new locations. I would rather name the targets directly, as those files do. The width computation becomes Math.Max. Its arguments are two int widths, so whichever Max that name binds to should give the same result. I still want to confirm which one it resolves to, because a local name Math could shadow System.Math.

The event wiring is the less obvious part. On the current control types, OnKeyDown and OnClick probably cannot be assigned as C# properties from this unit. Calling set_OnKeyDown and set_OnClick directly with the same delegates keeps the behaviour. The handlers are still CustomKeyDown and HelpButtonClick on the form cast to TMessageForm. The Help button is still wired only when B equals mbHelp. I need to check that the setters accept these method groups without an explicit delegate type. Other units that assign these events probably need the same treatment, and that still needs a look.

Order matters in the static initialiser. Dlgs, then Math, then ExtCtrls, then StrUtils and Consts must keep running in that sequence before InitializeUnit. Otherwise something created during ExtCtrls initialisation could touch unit state before it is set up. Class-group registration has to use the same TControl metaclass instance that ExtCtrls uses for TTimer. If the two used different instances, TCommonDialog and TTimer would end up in separate groups and streaming lookups could fail.

A test should create a message dialog with a Help button and check the following. ClientWidth equals the larger of the icon-text width and the button-group width plus twice HSpacing. Pressing a key reaches CustomKeyDown. Clicking Help reaches HelpButtonClick. Another test should run the unit's initialisation and confirm that TCommonDialog resolves within TControl's class group. Finally, a build of the whole solution should confirm that no other file still references the old Elrevia.Vcl.Controls or Elrevia.Vcl.Math.Unit paths.